Right now the level's win and loss outcomes are tested twice. LevelTests has its own "shoot every enemy" and "castle falls" tests, and ResultsTests has near-identical won and lost scenarios that drive the results popup. The checks on kills, gold, reward total, completion and castle health sit apart from the popup-flow checks. I want each outcome covered by one test that asserts everything. Less duplication means faster runs and one obvious place to look when the results flow breaks.

LevelTests.LevelWonByShootingEveryEnemy enters S1F1, calls KillAll, waits 15 and checks several things: five kills, the victory title, kills 5, gold 25, a total reward of 20, the player's soft currency at 25, and S1F1 marked completed. LevelLostWhenTheCastleFalls uses LetCastleFall and checks that the castle's CurrentHealth is 0, that GameSucceeded is false, that stars plus reward equal zero, the lost title, and that the level is not completed. The ResultsTests won and lost scenarios already go through the same entry, killing or castle fall, and results popup, and then check further: buttons, stars, tutorials, and persistence across a restart. Keeping both sets means the level loads twice for each outcome.

My plan is to delete both tests from LevelTests and move their assertions into ResultsTests. The won test there should also check GetNumberKilledEnemies equals 5, gold label 25, RewardTotal equal to 20 and not just that it matches the label, soft currency exactly 25 instead of just above 0, and IsLevelCompleted("S1F1"). The lost test should check castle health 0, GameSucceeded false, zero stars and reward, and S1F1 not completed. I'll rename both tests so the level behaviour stays searchable. The ResultsTests Enter helper already returns the GameManager. The lost-title assertion in ResultsTests still needs a look. The GetEnemies helper above stays because other LevelTests still use it.